The PrpMyHome property grid throws BTException with bare numeric codes, 1009 when filling values fails and 1006 when populating fails. Nobody can tell what these mean without a lookup table. The throws should name the failure, consistent with the other property grids and managers, and raise the same codes as today.

In PrpMyHome, FillValues and Populate catch any exception, log it through GenericUtility.LogException with a tag naming the class and method, and then throw BTException(1009) or BTException(1006). The literals are the only statement of meaning. The same pair appears in PrpPassword, and the managers pass similar bare numbers such as 2, 4, 9001 and 10000. I want the codes named, not copied around as magic numbers.

The managers cast an ErrorCodes enum to int. The property-grid codes instead go through BTExceptionConstants, as CannotFillNodeValues and PRP_CANT_BE_DRAWN, so I use those rather than adding a new enum. The inconsistent naming style is unclear, but I keep the existing names. I still need to confirm that those constants equal 1009 and 1006, because callers or the message lookup probably key on the numeric value. Logging and the catch structure stay as they are. A test should force each method to fail and assert that the thrown BTException carries the same codes as before.